The FCM push sender creates an HttpClient and an HTTP response for each message and never disposes either. Under sustained sending this leaks sockets and connections. Each send should release its client and response as soon as it finishes, with no change to how messages are sent or how results are parsed.

Right now the send method builds the JSON request, then creates a new HttpClient. It sets a Bearer authorization header from GetFcmAccessTokenAsync, posts to the project's messages:send URL, and reads the response body as a string. Nothing disposes the client or the HttpResponseMessage, so their handlers and connections stay alive until the GC finalizes them. For a push sender that may fire many messages, that is a resource leak.

The smallest fix is to declare both the client and the response with using declarations. They are then disposed when the method exits, on success or on an exception. The body is already read into responseJson before anything after it runs, so disposing the response at the end of scope does not affect the status-200 check or the parsing that follows. Creating a client per call is still not ideal because of socket churn. A shared or factory-provided client would be better, but that changes construction and lifetime across the class, so I'm leaving it for later. The requestContent could also be disposed, but that can come later too. Tests should confirm that success and error responses are still parsed the same way.